The code that asks Velopack whether DaldeTix is installed, and at which version, exists twice: once in AppPaths for the installed check and once in the update service for the running version. Both copies do the same locator lookup and swallow exceptions. This should live in one place, so the two answers cannot drift apart.

Right now AppPaths.IstInstalliert checks VelopackLocator.IsCurrentSet and whether CurrentlyInstalledVersion is non-null, and returns false on any exception. Aktualisierung.Version repeats that lookup and its try/catch. On success it returns the installed version as a string. Otherwise it falls back to the assembly version cut to three parts, or "0.0.0". The duplication is the problem: if one copy changes, the "installed" flag and the reported version can disagree.

I'll give AppPaths one nullable property that holds the installed version string, or null when the app is not installed or the locator throws. IstInstalliert then just tests it for null. Version becomes a null-coalescing chain over the new property and the existing assembly fallback, which lets the Velopack.Locators using in that file go away. I'm keeping the fallback in Aktualisierung because only the version display needs it. IstInstalliert must still mean "genuinely installed". A test should show that when the locator is not set, both IstInstalliert and the new property report false/null, and that Version falls back to the assembly version.